When several FileHandler instances log to the same file, they share one writer. Closing any one of them closes that shared writer, so the other handlers end up writing to a closed stream. The closed writer also stays in the shared table, and later handlers for that file pick it up. Separately, a filename with no directory part, or one using forward slashes, never opens a file; the error manager is notified instead. Closing one handler should leave the others working, and plain or forward-slash paths should log normally.

Today close calls writer.Close() whenever writer is non-null, no matter how many other handlers got the same TextWriter from the static writers dictionary. The entry stays in writers, so any later handler for that filename picks up a closed stream. The fix is to count users of each shared writer in a parallel static dictionary keyed the same way. Reusing a writer from the table increments the count, and opening a fresh stream sets it to 1. Close decrements it and only closes the stream, and drops both entries, when the count reaches zero or below. I also set writer to null afterwards so a second close on the same handler does nothing and does not decrement the count again. I prefer this to never closing shared writers, because that would leak file handles, and it avoids giving each handler its own stream, which would conflict on the same file.

The path problem comes from LastIndexOf('\\'). With no backslash it returns -1, Substring throws, and the catch sends the error to the error manager, so no file opens. I switch to LastIndexOfAny over both separators and use an empty directory name when index is not positive. I skip the directory check and CreateDirectory when that name is empty, so the file opens relative to the working directory. A leading separator at index 0 also gives an empty name, which is fine since the root exists.

Tests should show that closing one of two handlers on the same file leaves the other still writing. After both close, a new handler should get a fresh writer. A bare filename and a forward-slash path should each create the file. Double close should be harmless. Thread safety of the static dictionaries probably still needs a look.